The data service currently takes the caller's distinct and select strings and drops them straight into the generated query's select columns without checking them. Any text is accepted, so a malformed or unexpected value reaches the database and fails there with an unclear error, or runs as something other than a column list. Requests should be rejected up front with a clear argument error whenever these strings are not plain column lists. Ordinary forms must keep working: column names, bracketed or dotted names, stars, numbers, quoted text, simple function calls and aliases.

Right now, when `aDataRequestOptions.Distinct` is non-blank, its value feeds a new `SQLQueryOptions` select for the distinct query. When `SelectString` is non-blank, it is split on commas and assigned to `options.Select.Columns`. Neither is inspected first, so the query builder gets whatever the caller sent. I want a check on each of these two paths before the value is used, throwing `ArgumentException` with a message that says which list was bad.

A whitelist of real column names would need schema metadata at this point, and the values can't be bound as parameters because they are identifiers and expressions, not data. So I'll describe what a column list item may look like and match the whole string against it. An identifier is either a bracketed name with no brackets inside, or a name that starts with a letter or underscore and then allows word characters plus `@`, `$` and `#`. A column is `*` or a dotted path of identifiers that may end in `*`. A value is a column, a signed decimal number, or single-quoted text with an optional N prefix. A term is a value or a function call whose arguments are values or calls one level deep. An item is `alias = term`, or a term with an optional alias that may use AS, with whitespace around it. Items are separated by commas, and the pattern is anchored and case-insensitive so `as` works.

Some edge cases follow from this. Text with a doubled quote inside will be rejected. Nesting deeper than two levels fails. Leading and trailing spaces are fine. The later comma split of `SelectString` still needs a look, because it will cut function arguments apart. Tests should accept `a, b.c, [x y], t.*, *, COUNT(*) AS n, n = ISNULL(a, 0), UPPER(LEFT(name, 3)) nm` and reject semicolons, comments, empty items, trailing commas, subqueries and unbalanced brackets or quotes, on both the distinct path and the select path.